Local variables and pattern-matching names in the UI controls and pages use PascalCase, which breaks C# convention and makes locals look like properties or types. In the page-host property-changed callback, names like NewPageFrame, OldPage and CurrentPage sit next to real properties such as NewPage and OldPage, and that makes the code confusing to read. Locals, pattern variables and constructor parameters should be renamed to camelCase across the UI code so it follows standard style and is easier to maintain. Behaviour must stay exactly the same: page transitions, animations and view model disposal.

CurrentPagePropertyChanged reads the view model from CurrentPageViewModelProperty and casts the new value to ApplicationPage. If the page in NewPage already matches that page, it only swaps the view model. Otherwise it moves the NewPage content into OldPage and marks the old BasePage to animate out. After SlideSeconds it clears OldPage on the dispatcher and disposes the old PackageAssistantBaseViewModel; without waiting for that delay, it creates the new page through PageExtensions.CreatePage. All of these locals are PascalCase. The pattern variable OldPage and the local OldPageFrame look almost like the host's OldPage property, so a reader can't easily tell which is which.

I want a pure rename to camelCase: viewModelObject, currentPage, newPageFrame, oldPageFrame, currentPageContent, oldPageContent, oldPage. I'm also expanding OldVM to oldViewModel, since the abbreviation adds nothing. I won't restructure the method or pull shared logic out with the device page host, even though its callback is nearly identical. That would mix a behaviour-affecting refactor into a style pass. Apart from the page types and extension methods each one uses, the only real difference between the two is that this one disposes the view model.

The main risk is a name that no longer matches. The lambda passed to ContinueWith captures oldPage and oldPageFrame, so those references must be renamed along with their declarations. Once the rename is done, the local oldPage must be the only name in the method spelled exactly "oldPage". If an old or new name clashes with a member, the method either won't compile or will quietly bind to the wrong thing. The ((ApplicationPageHost)d).NewPage and .OldPage accesses stay as property accesses. The same convention needs applying to the sibling host's callback, to the visibility handlers where the bool pattern variable named Visibility shadows a WPF type name and should become isVisible, and to page constructor parameters such as ViewModel.

No behaviour changes, so a successful build is the main check. Beyond that, a test or manual run should confirm three things: switching pages still animates the old page out, the old frame is cleared after the delay, and the old view model is disposed. Setting the same page with a new view model should still reuse the existing page instance.